The Tool_Asset_Manager part list screens still import the VinitySoftCommon namespace and look up column definitions through TablesVSOFT. The shared common library has been renamed to ZalteLinCommon, and its table catalogue is now TablesRENTAREL. Until each screen points at the new names, the project will not build against the current library. The part inventory list needs to move over along with the check-in/out, receipt, return and order detail lists. Nothing should change for users: the same columns, titles, masks, hidden selection fields and row colouring inputs should still appear.

This list class builds its grid columns in LCD and its hidden selection fields in listChampsDeSelec. Many of those definitions come from the shared library's table catalogue, TablesVSOFT.Pieces.GetListeChamps, called with a list of column names: piNoSeq, piFichierPhotoThumbnail, piQteEnMain, piNumero, piDescription and the rest. The rest are hand-built ChampsDBase entries. There is the renritec-only QtyToReceive subquery, the sumCodeUnite unit column, the manufacturer CASE expression, sliDescription, and the PieceEnCommande flag. The file only reaches the library through the using VinitySoftCommon directive.

The library now exposes ZalteLinCommon and TablesRENTAREL, so the old namespace and catalogue name are what break the build. The change is a rename only. I swap the using directive, then replace each TablesVSOFT.Pieces reference with TablesRENTAREL.Pieces and keep the column-name lists exactly as they are. The same edit is needed in the sibling list classes. Those use TAM_DetailCheckIN_OUT, DetailBonsReception, DetailBonsRetour and ItemsOrder as well as Pieces. Some further files probably reference the old names too and still need a look. A project-wide search for TablesVSOFT and VinitySoftCommon should find every remaining call.

I could add a using alias so that TablesVSOFT still resolves, or wrap the new catalogue in a local shim. Either would keep an old name alive in a codebase that has moved on, and would hide the rename from later readers. Editing the call sites directly is mechanical and easy to review, so I prefer it.

The hand-written SQL fragments stay untouched, because they name database columns rather than the C# catalogue. That covers the ItemsOrder subqueries, the piNoSF_Manufacturier CASE with its 0 and positive branches (a negative key still yields NULL), and the COALESCE around the quantity to receive. The order of operations must also stay the same. UpdateFieldsAffichableDansGrid runs before listChampsDeSelec is built, and each selection field then gets IsAffichableDansGrid set to false. Changing that sequence would expose hidden columns in the grid.

One edge case is whether TablesRENTAREL.Pieces still knows every column name I pass. That includes piDateMajPrix, piQteSeuilDeCommande, piQteMinDeCommande, piNoSF_LocalisationsInv and piInactif. If GetListeChamps quietly skips unknown names, a missing entry would drop a column without any error, so I need to confirm that each one resolves. I should also check that the App.bCustSetup_renritec path still compiles, since it relies on Traduction and ChampsDBase, and those probably come from the same library under its new namespace.

A test should build the list and assert that LCD contains the same NomColonne set, in the same order, as before the rename. It should cover both the renritec and non-renritec setups, because QtyToReceive is only added for renritec. It should also assert that the piNoSF_LocalisationsInv, piInactif and PieceEnCommande selection fields are present but not displayable in the grid. PieceEnCommande appears only under renritec.